The repository handler attributes name their ID and display-name columns inconsistently: some handlers use named arguments `idName`/`displayName`, others `idColumn`/`nameColumn`. These are fragile against the constructor's parameter names. Every handler should register the same way, with its ID and name columns unchanged.

The EIS message item type mapping handler passes its ID column `eismsgitemmapnum` and display column `mappingname` to `RepositoryItemAttribute` as named arguments `idName:` and `displayName:`. Other handlers spell these `nameColumn:` and `idColumn:`, in the reverse order. Named arguments bind to the constructor's parameter names, so such call sites probably break or disagree whenever those names change. The new id-first overload forwards to `this(itemGroup, itemType, dataObjectType, idColumnName, nameColumnName)`, which confirms that the main constructor takes the ID column fourth and the name column fifth. I'll drop the names and pass both strings by position, which doesn't depend on what the parameters are called.

The risk is that both values are plain strings. Putting the name before the ID would still compile and would quietly swap the columns. Every converted call site therefore needs the ID first, including those that had `nameColumn:` written first. The new overload starts with strings, so these calls should not become ambiguous. Any remaining handlers that use named arguments still need a look. A test should check that the mapping handler resolves `eismsgitemmapnum` as its ID and `mappingname` as its display name.